The ranking page's global/friend toggle and the data-list switch compare the mode against the bare numbers 0 and 1, even though named constants for the two list modes exist. Use the named modes there, so the code reads clearly and stays right if the values change.

Right now the toggle handler flips `_currentMode` with a ternary over literal 1 and 0, and `SwitchDataList` checks `_currentMode == 1` to pick the friend list and the "frdRanking" label. A comment just above the toggle already says the mode is RANK_LIST_GLOBAL (0) or RANK_LIST_FRIEND (1). So the literals probably mirror those constants, but nothing ties them together. If someone renumbers the constants, or another place sets `_currentMode` through them, these two sites would quietly drift.

I'll swap the literals for RANK_LIST_FRIEND and RANK_LIST_GLOBAL in both spots and keep the same ternary form. That way behaviour is unchanged as long as the constants really are 1 and 0, which I should confirm where they are declared. Other uses of `_currentMode` in the file probably deserve the same treatment and still need a look. A test only needs to check that toggling alternates between the two modes and that the friend mode loads `_friendRankingDataList`.